There is no test covering mould swapping on the dough dispenser while the player carries it. Clicking a different mould on the counter should make the carried dispenser take that mould, drop its current one where the new one was, and stay in the player's hand. The dispenser's form should change to the new mould's. Without a test, a break in this flow goes unnoticed.

Today the kitchen helper builds a dough dispenser as a bare object with no collider, no rigidbody and no context data. It creates its mould inline and attaches it right away, so a test can neither pick the dispenser up nor get hold of a second, loose mould. I need the dispenser to be a carriable tool, typed as DoughDispenserTool. The mould creation moves into its own helper that returns a clickable DoughDispenserAttachment with collider, rigidbody and context data. The dispenser helper then calls that helper for its own mould. The visuals controller also needs detach and attach animation names set, or the swap would probably wait on animations that never finish.

The test builds a dispenser with form 2100 and a separate mould 2101 placed at (0.5, 0, 0.5). It picks the dispenser and waits up to 600 steps until it is the player's active movable. Then it left-clicks the square mould, waits up to 10 steps for the context mode to start and up to 600 for it to end. It should pin four things: CurrentFormID is 2101, the square mould is now a child of the dispenser, the round one no longer is, and the same dispenser is still in hand.